The controller handling writeback and member-lookup formulas has fallen out of step with the data, workbook and formula layers it calls. Several calls still use old names or old argument shapes, so it no longer lines up with those layers. Bring it back into line so that writeback cell checks, recording a writeback transaction, editing member formulas and the level and lookup handlers all work again. The "Change cell … to …" command label for a member lookup with no members should still show the hierarchy rather than an empty or wrong caption.

Today the writeback handler checks each written tuple with wbController.IsTupleWriteable and passes GetTupleWritebackInfo(connection, tuple) as its last argument. If every tuple passes and WritebackCells reports success, it builds a WritebackTransaction from the connection and the values and adds it to Book.WritebackManager.Writes. The member-lookup handler, CellSetFormulaMemberLookup, reads back a cell's formula through Book.ArgumentSniffer.EvaluateXL3MemberFormula. It takes a string[] of properties out of that call and passes the array to FormulaController.XL3MemberFormula. Other handlers reach the sheet through Book.Workbook.Worksheets[...] and ask DataEngine.GetHierarchyProp for MDX_LEVELNAME.

These are all calls into code outside this controller, and that code has changed shape. The tuple passed to the writeability check is now identified by its unique name, so ToUnqName takes the place of the writeback-info lookup. WritebackTransaction now takes a third argument, and here there is nothing to supply, so I pass null. The sniffer and XL3MemberFormula now work with a single hierarchy string rather than a property array. The hierarchy property accessor is named GetHierProp, and Book exposes Worksheets directly. The fix is to follow each of those shapes, not to add adapters here. A shim in the controller would keep the old names in place, and the other callers would still have to move.

The formula-lookup handler needs the most thought. Once the sniffer gives back a Hierarchy string, that is the natural value to pass to XL3MemberFormula. It also makes sense as the caption fallback when Members is empty. Before, the fallback read HierarchyAnames[0]. That indexes an array with no guard and could throw if the array came back empty. Using Hierarchy avoids the indexing, but if the sniffer can leave Hierarchy null, the label would end with " to " and nothing after it, so I want to check what it produces for a cell that is not a member formula. The comment above the caption line still talks about "the first hierarchy name", so it no longer quite matches and I should reword it. HierarchyAnames is still declared and filled through the out parameter, but after this the method no longer reads it.

The level handler and the sorting/lookup handler around line 567 also call EvaluateXL3MemberFormula, with out Properties and out memberProperties. Besides the GetHierProp rename in the level handler, I only change how they reach the worksheet. I need to check that the variables declared in those methods still match the sniffer's current out-parameter types, because a mismatch there would stop the build as well. The level handler still indexes HierarchyAnames[0] for MDX_LEVELNAME, so it keeps the empty-array risk I am moving away from in the lookup handler.

The data engine now has GetMembersWithDescendants alongside these changes. Nothing in this controller calls it yet, so I leave it alone here. Any other callers of the renamed members, such as GetHierarchyProp, GetTupleWritebackInfo, Book.Workbook.Worksheets and the two-argument WritebackTransaction, need the same treatment elsewhere in the project.

Tests should cover four things. First, a writeback where one tuple is not writeable still throws WritebackException with WritebackNotAllowed and records no transaction. Second, a successful write adds exactly one entry to WritebackManager.Writes. Third, a member lookup with an empty member list labels the command using the hierarchy, and with members uses the first member's MEMBER_CAPTION; with X=0 and Y=4 the label should start "Change cell A5 to". Fourth, the level handler still resolves MDX_LEVELNAME for the formula's first hierarchy.